The minimum label length of 4 characters for accounting entries is hard-coded as a bare number in several places. These are the line validation, the per-row check in the entry grid, and its error message, and the same literal appears on the fixed-asset entry page. The minimum should be defined once, on the entry type itself, so that every check and message agrees and a future change touches only one place.

Right now the saisie page checks Ec_libelle.Trim().Length < 4 in two places. One is the line-verification loop, which appends "Libellé trop court" to st_err. The other is the grid row check, which treats a null label the same way. That row check then shows a message built from 4.ToString() and puts the cell back into edit. A comment there even says the two must match VerifLignes. Nothing enforces that, though, and the fixed-asset page repeats the literal against Libelle. I'll expose a Longueur_min_libelle constant on EcritureComptable, and one on LigneFGImmo, and reference it in every comparison and in the user message. That way the displayed number cannot drift from the rule.

This way is better than a page-level constant, because the limit belongs to the entity and is shared across pages. The strict "<" comparison, the Trim(), and the null guard stay the same. A test should pin down that a label with exactly the minimum number of characters after trimming passes, and one character fewer fails, in both code paths.